The grid class that shows GDX symbol tables in VALDAREN has an unreadable name, LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB. Anyone reading or extending the table view has to guess what it is. It should carry a descriptive name so the code says what the class does.

The class is a partial class in the VALDAREN namespace deriving from ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN, and it is split over many files. This file's part holds a click handler; a corner click there builds a list of GDXZeilenUndSpaltenMarkierungsStruct to select the whole grid. Other parts hold UpdateExtents, paste checks, header selection lists and a finalizer. Outside code reaches it through static members such as FLKOJFDIMJKFPBJCIEMJHKOBFJBHMMAGOMFN (cell padding), CJMGJBLHNMBPCJEDCMHNNCHOFCJAFGPPMKOE and IHIPONPNNBOFOLCCMPIMAMBNMNDINMOJFIOI. It is also a parameter type in DCMDALBNGEPNLNKJMMNIFAAPNMJLMFHAABJF. I'll name it GdxTableGrid and change nothing else.

Every partial declaration has to switch at once. A part left behind would compile as a separate class missing its members. That means this file, every other part, the finalizer name and every qualified reference, including those in ZALTARIA and other namespaces. Member names stay as they are, so this is a pure rename. Success is a clean build with no remaining use of the old name anywhere, and grid behaviour unchanged.